Across the ChannelAdvisor connector code, many methods build a value into a local variable that is used only once and then returned right away. This adds noise without adding meaning. The reader option list and similar methods should be written more directly, with behaviour left exactly as it is.

The method that builds the reader options creates a List<ReaderOption>. It then builds three options, "OptionOrderEndpoint", "OptionOrderId" and "OptionRecordLimit", and gives each one its own named local before adding it to the list. None of those locals is used again, so they only make the method longer. The same pattern runs through the connector: the REST client's Get, Post, Put and Delete wrappers, the HandleResponse callers, the order deserialization and the XML element helpers all assign to a temporary and then return it.

I'll construct each option inline inside options.Add, keeping the same keys, the same English labels (including the escaped quotes around "Orders") and the same order, since the order probably controls how the options are listed. The other methods get the matching cleanup of returning the expression directly. This is a pure readability change. A test should confirm that the returned list still has these three options with identical keys, labels and order.